Several helpers in the ObjectId support module are meant to be called directly on their values, like other helpers in the module. Today AsString, the single-id ToCollection, the list ToCollection and CheckAdd only work as plain module calls taking the value as the first argument. Callers who write `oid.AsString` or `list.CheckAdd(x)` should get a working call.

In SupExtObjectId, AsString, the ObjectId overload of ToCollection, CheckAdd on List(Of ObjectId) and the List(Of ObjectId) overload of ToCollection are ordinary public module methods. Their first parameter is already the value being worked on, but none of them carries the Extension attribute. So the instance-style calls that their signatures suggest do not resolve. The fix is to put Extension on each of them. The bodies stay as they are. Renaming the methods or adding wrapper types would only add churn, since the signatures already fit the extension shape. The same attribute is going onto matching helpers in the polyline, point, text, hatch, math and other modules, so the whole support layer behaves the same way.

The attribute needs System.Runtime.CompilerServices to be in scope. I still need to check the imports at the top of the file. The two ToCollection overloads differ by receiver type, so overload resolution stays unambiguous. A test should call `oid.AsString`, `oid.ToCollection`, `list.ToCollection` and `list.CheckAdd` and confirm the results match the module-call form. It should also check that CheckAdd still skips an id that is already in the list.